In the line-intersection tests, one comment refers to "the old truncation", which assumes the reader knows an earlier implementation. It should instead say what the test case guards against, so the comment still makes sense to someone who only has the current code.

The test builds outlines through the `outline` helper and asserts the messages returned by `LineIntersects.Instance.CheckLineIntersects`, such as "0组线相交" and "1组线相交". One case draws a steep edge that crosses a level one at x=0.5, and its comment says those are crossings "the old truncation missed". That wording points back to a past state of the code. A new reader cannot check it against anything and will not know what it means. I'll rephrase the comment as a general property: these are crossings that would be missed if y were truncated. That records why the fractional crossing point matters without depending on history.

Only the comment changes. The assertions, inputs and expected strings stay exactly as they are, so the test still checks that this steep-edge case reports one intersecting pair. Nothing else needs updating.